Several public static fields shared across the game scripts have misspelled names: the camera script's reset, movement and cursor-blocking flags, the shooter's stroke counter, and the car-collision flag. Other scripts and the tests read and write these fields by name, so the typos spread into every caller. This makes the code harder to search and read, and it invites new typos. The fields should have correctly spelled names everywhere they are declared or used. Game behaviour, including the per-level reset of these flags, must stay exactly as it is.

In cameraScript, three statics have misspelled names: instiatemyStuff, movment and blockMyCurser. Start resets movment and blockMyCurser to false because statics survive scene loads. The update logic sets instiatemyStuff to true and clears movment once the reset delay is met and the ball's velocity reaches zero. It raises blockMyCurser when the handler branch runs and lowers it otherwise. Nothing here is wrong apart from the spelling. I want instantiateMyStuff, movement and blockMyCursor, and I will keep the types, the static modifiers and the initial values as they are. I am leaving instiateOnetime and Originalpointer alone for now because they are instance fields and not part of this cleanup.

A rename of public statics only compiles if every reference moves with it. I will apply the same treatment to shooterScript.TotalStokes, which becomes TotalStrokes, and collisionDetectionCar.CarColliosion, which becomes CarCollision. That means updating the declaration, the assignment in the collision handler, every joystick branch in shooterScript, the Play test harness reset, and the DriveTests assertion. I considered keeping the old names as obsolete aliases. I decided against it: these are plain static fields, and every reference to them moves with the rename. Other scripts that read movment, blockMyCurser or TotalStokes probably exist, such as a UI or scoring script. I still need to search the whole project for them, since Unity won't flag stale names until it compiles.

Behaviour must not change. The existing DriveTests case already checks that the first push after touching the ball happens once and that the collision flag ends up false. If that test keeps passing under the new names, it shows the collision-flag rename kept that push behaviour. A clean build of the whole project is the other check that no reference was missed.